When a page comes back into view, for example after a page opened from it closes, it still shows the data from its first load. It only rebuilds its content from that old data, and reloads only when another user has logged in meanwhile. Anything changed elsewhere stays invisible until the page is opened again, so some pages work around this on their own. Whether the toolbar offers a menu, and what the shortcuts show, is also decided only once. Every appearance should show the current data, with menu and shortcuts to match.

Today OnAppearing splits on m_bFirstAppearing. The first time, it records the logged-in user in m_GeladenFuerUser, builds the shortcut menu, awaits Reload, and then sets m_ToolbarOben.m_bHasMenuOption from whether CollectMenuItems returns anything. On later appearances it reloads only if multi-user mode is on and a different user is logged in than the one the data was loaded for. Otherwise it calls UpdateUI, which only calls BuildContent on the data already held. So a page never notices changes made on a page it opened. The brochure page shows the cost: it keeps its own OnAppearing override with a flag, just to reload after returning from the server list.

I want the base page to load on every appearance. Per-page overrides would keep repeating the brochure workaround. Once Reload always runs, the separate user check is no longer needed, because a reload always loads for whoever is logged in now, so m_GeladenFuerUser can go. The first appearance keeps only the one-time work. It builds the shortcut menu, and it keeps whether the menu is allowed at all. A helper may have switched m_bHasMenuOption off before the page first appeared, and later recounts must never switch it back on. I store that first value and recount only while it is true.

The menu count and the shortcuts both depend on the loaded data, so they belong wherever the content is rebuilt. UpdateUI will also call UpdateShortcutMenu, and UpdateShortcutMenu will recount the menu entries. It does so only once m_bContentBuilt is set, because on the first appearance it runs before any data exists, and a count of zero there would wrongly hide the menu. This assumes Reload ends in UpdateUI, which I still need to confirm. Orientation changes and data changes then refresh the shortcuts too.

Reloading every time has knock-on effects elsewhere. The document view rereads its file in LadeDaten_CanBlock; it must skip that when m_Doc.m_bModified is set, or returning to it would discard unsaved edits. The text document view builds its shortcuts before the lines are rendered, so it needs another UpdateShortcutMenu after RenderTextNow, since shortcuts such as counts follow those lines. The file list decides whether to show the search box only once, when it is built. That depends on the entry count and the list mode, so it has to be decided again on each refresh. The brochure override then goes away.

Tests should check several things. A page shown a second time reflects data changed in between. The menu option appears or disappears as the data gains or loses menu entries. A menu that a helper switched off stays off across reloads. A modified document is not reread when it reappears. A list refreshed with a different number of entries gets the right search-box visibility. For the photos tab, a photo added with no search term typed should be listed.